The plot search has two faults. When a plot's first layer holds more than one species, a layer-and-age search lists that plot once per species, and the "found" count is inflated to match. The planned-measure, land-category and special-protection-area dropdowns also have a problem: the search treats the first row as "nothing chosen", so the first real entry in each list can never be searched for. Each plot should appear once, and the count should agree with the list. Every real entry should be searchable, and a deliberate "nothing chosen" choice should still be available.

The search builds one query: a select of the plot key, quarter number, plot number, quarter key and forestry key from t_TaxationIsolated, with left joins added for each ticked criterion. Layer criteria bring in the layer and species tables. A plot whose first layer has two species rows therefore joins to two rows, and the result grid and the count label both take every row. A plot with a pine at age 60 and a second species at age 60 is found twice for an age range of 50 to 70.

I plan to make that select distinct. Every selected column belongs to the plot or to its quarter and forestry, so rows for the same plot are identical and collapse into one. The alternative is to rewrite each layer criterion as an exists subquery. That would touch every branch that appends join text, whereas one keyword covers all of them, including criteria I am not testing. I still want to check that nothing later relies on row order or on the duplicates, for example paging or whatever reads the count for the label.

The dropdown problem is a convention mismatch. queryCombobox fills a box from a (name, primarykey) query ordered by name. The search reads a selection in the first row as "not selected", so the alphabetically first measure, land category or protection area behaves like no choice at all. I could change the search to stop treating the first row specially, but then there would be no way left to express "none". Instead I will give queryCombobox an optional none flag that puts an empty Item first. The cbMeasure, cbCatOfLand and cbOZY checkbox handlers will pass true, and the search's existing first-row rule keeps working. The default of false leaves other callers unchanged. I will note the convention in the doc comment so the next caller knows why the blank row exists.

For measures, choosing the blank row should not fall back to "everything". With the measure join active and nothing chosen, the search probably yields plots without planned measures. The test should state that behaviour outright: with P3 the only plot carrying a measure, the blank row returns P1 and P2.

For the fixtures, I will add a second species row to P1's first layer with the same age, 60, so the age range matches both rows. I will also rename the seeded kind of work to "Агротехнический уход" and its field to Tending. The test asserts that the list starts with the blank entry followed by this name, so the name has to sort first among the offered kinds for the test to hit exactly the entry that used to be unreachable.

The tests should pin down three things. The layer test ticks first layer, "yes" and age 50 to 70, expects only P1, and expects the label to read "Найден 1 выдел". This proves both the grid and the count deduplicate. The measure test checks the first two items, then that index 1 finds P3 and index 0 finds P1 and P2. Land category and protection area get the same blank row but have no test here; they may deserve similar tests later.